The conversion helpers between HtmlDisplayViewLinkResource and PFHtmlDisplayViewLinkResource build each result in a temporary local that exists only to be returned, which adds noise to simple mapping code. This sits within a broader tidy-up of similar code. Simplify them so they read cleanly, with behaviour unchanged.

Both static conversion methods assert that their argument is non-null, build the other type from the argument's RelativePath, store it in a local (pfHDVLR in one, htmlDisplayViewLinkResource in the other) and return that local on the next statement. The local carries no logic, and in the second method it is named like the type, which makes the line harder to scan. Returning the new instance directly keeps the Debug.Assert and the constructor call exactly as they are, so the result is the same.

I keep the explicit constructor calls and the asserts rather than restructuring the mapping further, because the goal is readability and not changed semantics. A null argument still trips the assert in debug builds and probably fails on the RelativePath access otherwise, same as now. Other files get similar cleanup. The tests to keep are round-trip conversions that check RelativePath is kept both ways.